The render pass in SkiaModelScene still uses bare numbers for some texture units: the environment map on 1, the scene copy on 6 and the shadow map on 9. The viewport-target cap of 8 in EvictStaleTarget is also a bare number. Other units, such as the BRDF LUT, irradiance and AO units, already have names. With bare numbers, a sampler uniform and the slot its texture is bound to can drift apart without anyone noticing. I want these values named consistently, with no change to rendering or eviction behaviour.

Today, EvictStaleTarget returns early while `_targets.Count < 8`. The pass setup assigns sampler uniforms with a mix of named constants (BrdfLutUnit, IrradianceUnit, AoUnit) and literals. The environment map is the clearest risk. `_envMapLocation` gets 1 through Uniform1, and separately the specular cubemap is bound with ActiveTexture on `Texture0 + 1`. Those two places must agree, yet nothing ties them together. The scene-copy sampler (6) and the shadow-map sampler (9) have the same problem. The comment says the shadow map and AO units stay unbound until later, so the shadow map's actual bind site is probably elsewhere in the class and also uses the literal.

I plan to name the cap and the units whose numbers repeat or pair with a bind call: MaxViewportTargets, EnvironmentUnit, SceneCopyUnit and ShadowUnit. They should sit next to the existing unit constants, so I need to check whether any already exist and declare the missing ones with values of exactly 8, 1, 6 and 9. I'll leave the other literal units (0, 2, 3, 4, 5, 7) for now. Apart from 0, they each appear only once in the lines I'm touching, so naming them adds little and widens the change. Then I'll search the class for the places that bind the scene copy and the shadow map, and switch them to the same constants so that uniform and binding come from one source.

This must not change behaviour. The comparison stays strictly less-than, so eviction still starts once the count reaches the cap. A test should check that eviction begins at the same target count as before, and that the named units are distinct from every other sampler unit set in the pass, including the reuse of unit 0 for both `_textureLocation` and `_transmissionTextureLocation`.